When the log page has no entries, the whole log grid disappears and the page looks blank, leaving users unsure whether loading failed. An empty log should instead keep the grid and show a clear "no log entries" message, including right after the log is cleared.

Today the refresh routine reads the log file in reverse and adds each tab-split line to grid_log. It then sets grid_log.Visible to whether any rows exist, so an empty or just-cleared log leaves an empty area with no explanation. I want the grid to stay put and a label to carry the message instead. The form probably already has label_empty showing the LogForm1 text, which still needs checking, so the refresh should just toggle that label on when the row count is zero. Touching the label rather than the grid keeps the headers and layout the same.

The existing test fills the log, checks the newest row, confirms the clear prompts with Yes, and expects zero rows afterward. I'll extend it to find the label by its LogForm1 text. It should be hidden while rows exist and visible after clearing, which also confirms that clearing runs through the same refresh.